When the weekly summary fails partway through, the collector that was stopped to run it is never started again. Monitoring then quietly stops until someone notices. If summarizing throws, the collector should be running again afterwards, just as it was before the attempt.

The weekly path works like this. Once `summarizeDate` plus 7 days is on or before `_currentDateTime`, it checks `IntelMonitor.IsCollectorRunning()`. If the collector is running, it sets a local `isStop` flag and stops the collector before summarizing. That flag is declared inside the try. The catch only writes the current time back to `summarizeDate`, so any exception leaves the collector stopped. I'll hoist `isStop` above the try. In the catch, I'll call `ToggleCollector(true)` when it is set, so a collector that was never running stays off. I'm not using a finally, because the success path probably restarts the collector already, and I'd risk toggling it twice. That still needs a look.

Nearby, `MainModule` is dereferenced without a null check when logging FrequentlyUsedApps and when picking process names. A process without a main module would throw. I'll guard those reads so that missing module data is skipped.

The test writes a week with RunIntelMonitor=true and appends a `word.exe` entry to collector.dat, probably one that makes summarizing fail. It then runs prepare on 2026-11-01 and again on 2026-11-09. It asserts that no Summary.sum exists and that Collector.state reads "running".